When adding a child object in the Template Editor, the list of existing types offers the parent's own type and types that already contain the parent further down. Picking one makes the object tree loop forever. Those types should not be offered at all. If one is still chosen, it should be refused with a message saying it is already a child of this object or lies above it.

Right now FillExistingList skips only names for which IsChildOfParent is true, and the add path runs the same check before it reports "{0} is already a child of this object." Neither check looks upward. If I pick the parent's own TypeName, or a type whose Children lead down to the parent, I close a cycle in the Children lists. Anything that walks the tree would then go on forever. I want one test for both places: does the candidate type reach parentType through Children? I will do it with a recursive Reaches helper. It returns true when the name equals parentType.TypeName (ignoring case). Otherwise it looks the type up with template.FindNodeOfType and tries each of its children. I could instead check the finished tree after adding and undo the change, but rejecting early keeps the list honest and the message clear.

Some edge cases. A child name with no definition in the template returns false. The visited set stops the recursion on a cycle that already exists, so an older broken template cannot hang the dialog. Reaches reads parentType.TypeName, so both call sites must check that parentType is not null first. Then a root-level add still lists everything. The message must change to say "or lies above it". Tests should check that the parent itself and its ancestors are neither listed nor accepted, while unrelated types still are.